Two download failures leave the client stuck instead of recovering. When a pack is missing on the server, the background download of the remaining packs halts at that pack and never reaches the others. When unpacking a fetched pack fails, for example because the local pack list cannot be written, loading never reports an error. The start should fail with the usual error, and the next start should unpack the pack again. Both cases need tests.

In ZipBundleCtr the background loop waits with `while (!task.downloadOk) yield return null;`. A task whose download failed sets `downloadedBytes = -1` but never sets `downloadOk`, so the loop spins on it forever and later packs never start. On top of that, `OnfragmentDownloaded` only treats a null response as a failure. A server error response probably isn't recognised as one at all. I'll make the wait also stop on `downloadedBytes == -1` and skip that task. A response that is not `IsSuccess` will count as a failure. Unpacking runs `_Unzip` on a bare thread, so an exception there kills the thread and `unpackOk` stays "doing". Wrapping the body in a try/catch that logs the error and sets `unpackOk = "fail"` turns that into the normal failure path. I'd rather do that than add checks before each write, because any I/O fault should surface. Since the background thread and the download callback both touch `toZipFiles`, I'll guard that update with a lock on `localPackInfo`.

In the tests, the missing-pack case should additionally provide `all_extra` and `monster_1` and assert that one of them reaches persistent storage after the 主城 failure. For the unpack case, I'll put a directory at the `local_pack_info.txt` path so writing it throws. The test then expects `L.FullLoadingUI_2`, deletes the directory, and checks that the next start unpacks again. This pins that a failed unpack is not recorded as done.